Opening a saved simulation picks the wrong machine in the type list, because the stored type number and the list position are off by one. The arm move, oven door and cooler door times also come back as the machine's default values, not the ones saved. Loading should show the saved machine and the saved times.

Right now the loader sets cmbType.SelectedIndex to dh.MT.TypeNumber - 1, treating the type number as 1-based. Meanwhile the selection handler looks up the template through GetMachineTypeListIndexByName, which shifts by one again. I am making TypeNumber the plain index into MTL and the combo box: the handler will use MTL[cmbType.SelectedIndex] and store the same index. The "machine chosen" checks become TypeNumber >= 0, with -1 still meaning none. So the loader must use TypeNumber directly. Adding back a -1 or any other offset would only bring the mismatch back.

There is a second problem. Setting SelectedIndex runs the handler, and the handler replaces dh.MT with a clone of the template. After that, dh.MT.ArmMove, OvenDoor and CoolDoor hold the template's values, not the saved ones. So I keep a reference to the loaded MachineType before selecting, and fill the three time boxes from it. The counts for arms, ovens and stations can still come from the new dh.MT, because those belong to the template. Period is already read before the selection, and the handler carries it over when it is at least 8 * 3600.

If the index does not change, the handler probably does not run, but the saved reference still holds the right values. A test should load a saved simulation of type 0 and of the last type, with non-default door and arm times. It should check that the combo shows the matching machine and that the three text boxes show the saved values.